While the signal level stays low, the signal bars are supposed to pulse. They never visibly do, because the pulse is issued every frame and each new issue restarts it. The pulse should run its full cycle and keep going until the level recovers. After recovery, the bars should settle back to normal scale.

In SignalBarVisual, when signalLevel is 2 or less, iTween.ScaleBy runs every frame. It asks for a pingPong scale to 1.2 over 0.4 s. Each frame's call currently starts the same tween over again from its beginning, so the bars stay close to 1 and never show a visible pulse. I could add a guard flag in the visual that fires the tween only once. But that is per-caller bookkeeping, and the gameplay blip has the same pattern, where Update issues again the tween that Start already began. The better fix is for the tween system to drop a new tween that exactly matches one already running on the same object. This changes GameplayEffectTests: after the first 0.001 s step the blip is at about -49.95 rather than -50, because Start's tween keeps running.

The SignalBarTests test should cover three things. First, over 48 frames the scale peaks between 1.19 and 1.2. Second, it comes back to roughly 1 at the end of the 0.8 s cycle. Third, after feeding a healthy skeleton, the scale returns to exactly Vector3.one. That last check means recovery must stop the tween and restore the scale; the code path that does this probably still needs a look.